The test that builds a group with a base and checks that it saves and reloads does not exercise the real GM workflow. Today it seeds a single generated character, "Tess", and never chooses a group portrait. The README tells GMs to copy the bundled sample characters into the shared Characters folder before using the group tools. The test should follow that path: use the three shipped sample characters, tick them in the character grid, and pick a stock portrait. After reload it should confirm that all three characters and the portrait survive, alongside the existing credit and base-income checks.

Right now GroupMadeWithABaseIsStoredAndLoadsAgain seeds data with Seed(TestEnv.Load(true)). It then selects the row whose name cell reads "Tess" by setting Selected on it, presses btnCharAdd, and later asserts that the reloaded group holds exactly Tess. That covers one generated character and nothing the README describes. It also never sets a portrait, so a group saved without one would go unnoticed. I want the test to stand in for a GM who follows the README: copy the sample files, open the group editor, add those characters, and choose a portrait.

I'll copy every file from the SampleCharacters folder next to the CharData assembly into a Characters directory under TestEnv.Shared, creating it first and overwriting any existing copies. The test names Brannock Tull, Kael Varro and Ysolde Marr as the expected set. The grid's first column is the checkbox, so I'll set Cells[0] true on any row whose name is in that set and false on the rest, instead of relying on row selection. That makes the add step depend on the checkboxes, which is what a user actually clicks. Before moving to the characters tab I'll answer frmChoosePort through TestEnv.Answer by pressing btnStock, so a stock image gets picked without any file dialog.

After reload, the character names go through OrderBy before comparing, because load order isn't guaranteed. The names array is already alphabetical, so it can be the expected value directly. I'll also assert that grp.Portrait is not null. The credits figure of 3500 and the single base's monthly income of 200 stay as they are, since the base setup doesn't change. I still need to check that the sample files get copied into the test output directory, otherwise GetFiles will fail.